When a QR-code scan download fails, for example because the server is unreachable or the token check throws, the exception escapes. The downloading state is never cleared, and the next scan does not download. A failed scan should store nothing, close out cleanly, and leave later scans working.

The scan handler sets IsRunning, sends DOWNLOADING true, then awaits App.ValidateToken and ServiceOrderSelectionViewModel.DownloadServiceOrders in sequence. If either one throws, the rest of the method is skipped: DOWNLOADING false, REFRESH and LoadData. Since the handler returns early while IsRunning is true, the guard probably stays set, and that would explain why the following scan is ignored. I still need to check where IsRunning is reset.

I'll wrap only the token check and the download in a try/catch and record the exception with Crashes.TrackError. The DOWNLOADING false, REFRESH and LoadData steps then run on both paths, so the UI leaves the downloading state and reloads whatever is stored. The selection screen shows an alert and returns early on failure. Here I let the normal refresh finish instead of bailing out, because cleaning up the state is what matters. A test should scan with the API pointed at a dead address, assert that no order appears, restore the URL, and check that a second scan downloads.